Two item interactions in the main stage are broken. Clicking the intact wallpaper with the cutter selected does nothing useful: the wall only tears when the hammer is the selected item, which contradicts the cutter story, so the third number cannot be found with the cutter. Combining the battery with the remote also goes wrong when the battery is the selected item: the selection lands on the emptied box, not on the remote. Both should work as players expect, and tests should cover each.

ClickUnbrokenWall builds its event list so that e[0] is an IfSkipBool check that decides whether e[1], a GoTo to "UseCutter", runs. That check reads CURRENT_SELECTED_ITEM_HAMMER. So the cutter branch only opens for the hammer, and the cutter gets the hint. The fix is to make the check read CURRENT_SELECTED_ITEM_CUTTER and to update the summary comment to match. The entry order stays as it is, because the comment warns that the skip gates the GoTo.

In ItemPanelManager's combine path there is an else branch that sets deleteBoxNo to selectedItemNo. It then sets afterSelectNo to deleteBoxNo, and a comment admits this picks the deleted box and not the remote's box. In that branch the clicked box, buttonNo, is the one that survives, so afterSelectNo should be buttonNo. I only change this branch. The other branch probably handles the opposite order already, and the tests check both orders to be sure.

For tests, I load MainStageScene with the items seeded. For the wall, I select the cutter at slot 0 and click ClickUnbrokenWall. I expect the tear and number dialogue, GET_3RD_NUMBER set, Hall_Closed2 showing in place of Hall_Closed, and the broken-wall lines. I then check that ClickDoorLock2 opens Hall_Input and hides both closed variants. For the combine, I loop over both selection orders. Each run should leave box 1 selected, with only its highlight active. Its name should read "リモコン", and box 0 should read "アイテムがありません" with no item in it.